The customer payment form in Finance is still wired to old helpers and member names. It reads the customer's prepaid balance through Pre_Pay and compares asset entries by ID. The amount check reads txt_金额.SelectText, and warnings go through PubClass.Warning. The form needs to move onto the current customer, asset and messaging members so it keeps building and working alongside the other forms being migrated.

Right now the prepaid-amount display reads _oCustomer.Pre_Pay and formats it with Frame.Parameters.Format金额. The asset loop matches oFinance_ZiChan.ID against ID_资产分类. After the amount dialog closes, _payMoney is compared with Convert.ToDecimal(txt_金额.SelectText), and PubClass.Warning raises the "没有需要填写的金额信息" message. The sibling code is already moving to ShowMessage, "F2" formatting and the current member names. So I'm moving this file the same way: the prepaid balance comes from 预收款, and asset entries are matched on 资产分类ID rather than the row ID.

The amount comparison should read txt_金额.Text, since that box is filled with the full total formatted "F2". The current read through SelectText is unclear. Probably an empty value would make Convert.ToDecimal throw. The >= comparison and the early return stay as they are. A test should check that the prepaid textbox shows two decimals. It should also check that the asset loop picks entries by category. Finally, it should check that an entered amount equal to the total shows the message and returns.